In the defence page, the unit buff list does not display its buffs. Each buff slot should show its own buff with the correct stack count and selection highlight, and only buffs beyond the available slots should go to the fallback item. Today it misbehaves or throws an index error instead.

The refresh loop first deactivates every entry in listMWBuff, then walks MWUnit.listUnitBuff. For each buff it is meant to refresh the matching slot listMWBuff[i] if one exists, and otherwise send the buff to itemMWBuff. The guard is written backwards, though: `listMWBuff.Count < i`. While i is below the slot count, which is the normal case, the check is false, so every buff falls through to itemMWBuff with selection forced to false. The slots stay hidden and the fallback keeps being overwritten, ending up with the last buff. Once i goes past Count, the check turns true and listMWBuff[i] is indexed out of range and throws. When i equals Count, the check is false and the buff falls through to the fallback.

The fix is to flip the comparison to `i < listMWBuff.Count`, which makes it a plain bounds check. I keep the existing overflow behaviour with itemMWBuff as it is. I should probably confirm that Refresh re-activates the slot, since the loop hides all of them beforehand. A test should cover three cases: fewer buffs than slots, exactly equal counts, and more buffs than slots. It should check that there are no exceptions and that each slot gets its buff and its selection state.